The secondary name line in the BeanSession detail panel (for both the group and the options views) is drawn through a different PulseAnimator call than the other scrolling text lines in the game, such as the chat bubble text. Long secondary names should behave the same way everywhere they appear in a width-limited line. That means they should use the same scrolling text drawing as the other panels, so the UI is consistent and there is a single path to maintain.

Right now both branches of the BeanSession detail drawing call PulseAnimator.Draw for the secondary name. In the group branch that is group.SecondaryName, and in the options branch it is options.SecondaryName. Each call passes the same x of 60 and y of 38, a width of this.Width minus DetailPanelWidth, this.RowHeight, and TextRenderer.InfoFont. Other places that draw a width-limited line use their own variants. One part of BeanSession uses DrawScrollingAlt, and ChatBubblePanel uses DrawTextBox. I am moving all of these onto PulseAnimator.DrawScrolling so that overflowing text is handled one way.

The fix here is a plain rename at the two call sites, with the arguments unchanged. DrawScrolling takes the same parameter shape as the old calls: painter, text, x, y, width, height and font. So position, clipping width and font stay as they are. I am not adding a wrapper or a flag to choose between the variants. That would keep several code paths alive, which is what I want to remove. I do need to check that DrawScrolling behaves sensibly for short or empty names, probably by drawing them statically. In the group branch the secondary name still shares y 38 with the MaxLabel line, which I am leaving as it is.

Alongside this, the other BeanSession part and ChatBubblePanel switch to DrawScrolling too. There are also unrelated renames in the same pass, such as PrimaryInput and SetLayoutFirst. A test, or a manual check, should confirm that a name longer than the panel width scrolls within the same clip region, and that a short name renders unchanged in both branches.